The download loop that streams a network response into a file keeps the per-read byte count in a one-letter variable named `c`. That name hides its meaning across the loop's size checks, file writes, progress callback and final debug log, which makes the code harder to review. It should read clearly, with no change in behaviour.

Inside the `using` block for the output `FileStream`, the loop calls `w.Read(buf, 0, NETWORK_READ_BUFFER_SIZE)` and stores the result in `c`. That count then drives several things: the `c > 0` guard, the `pos` accumulation and the `maxFileSize` overflow check that sets `overSize` and breaks, the length passed to `file.Write`, the increment of `url.filesize`, the loop's exit condition, and finally an argument to `FSLogger.DebugC`. Since one variable decides how many bytes are written, counted and reported, a bare `c` makes it easy to confuse with a character or a counter. I'll rename it to `bytesRead` wherever it is used in this block.

This is a rename only. The declaration and every use stay in the same scope, so the control flow is unchanged: the overSize break still happens before the write and before `url.filesize` is updated, and the log still receives the last read count. I won't change the log format string or its placeholder order here. A fuller rewrite such as `Stream.CopyTo` would lose the per-chunk size limit and progress callback, so that is out of scope. Existing download tests should pass unchanged. The key cases are a normal complete download, one that exceeds `maxFileSize`, and one with a callback.